The paging loops in the ProjectWorks connector name their cursor `skip` and `next_skip`, even though the value is a page number that starts at 1. This happens in the custom field loads, the billing and user contact imports, the company import and the job import. Anyone reading it assumes an offset, and the error message and comments about the job import talk about a "skip value" while logging a page. Please rename the cursor so it reads as the page number it is, and update the comments and log text to match. Behaviour must not change.

Every paged import in this connector follows the same pattern. A local starts at 1, a `while (skip > 0)` loop calls `HttpHelper.GetPagedData<T>(url, auth, skip, out var next_skip)`, the loop processes the page and then assigns `skip = next_skip`. The pattern appears in the two custom field extractions, the billing contact import, the user contact import, the company import and the project/job import. The comments already say "Paging starts at 1", and the job import's error log prints the value as "Page { skip }". So the code itself treats the value as a page index, and only the identifier says offset. That mismatch is the whole problem. Someone extending these loops could reasonably try to add a page size to `skip`, or start it at 0, and break paging.

I could change how `GetPagedData` works or rename its parameters, but that would be a different task. Whatever that helper does with the number it receives, these call sites only pass the value through and store what comes back. Renaming the locals here is enough to make the intent readable, and it leaves the helper's contract alone. I still need to check whether the helper's own parameter is also called skip. If it is, I'll probably rename it in a follow-up, because this request covers only the connector's loops.

The rename is mechanical. The cursor becomes `page_number` and the out variable becomes `next_page_number`, applied the same way in all six loops so they stay uniform. The loop conditions stay `> 0`, the starting value stays 1, and the early `break` on an empty page in the custom field loops stays. The company loop's `page == null` handling also stays as it is. I'm only changing its comment to say the page number is never advanced, so the same request repeats. That comment describes existing behaviour, and rewording it doesn't endorse it.

Comments need the same treatment. The custom field comment changes from "next_skip <= 0" to saying GetPagedData reports no next page. I phrase it that way because I don't want to claim a specific sentinel value that only the helper defines. The job import's catch comment becomes "does not carry the page number". The log line itself keeps its text and now interpolates `page_number`. That matters: a rename that missed this interpolation would fail to compile, but a stale comment would just mislead quietly, so I'll search the file for any remaining `skip` after editing.

Edge cases are few because no logic changes. I need `out var next_page_number` to be declared inside the try block in each loop, just as `next_skip` was, so the assignment at the end of the block still sees it. The catch in the job import reads `page_number`, which is declared outside the try, so it still resolves. Nothing else in the shown code refers to these locals outside their methods.

For verification, the existing behaviour is what a test should pin down. With a fake `GetPagedData` that returns three pages and then signals no further page, each import should request pages 1, 2 and 3 in order and stop. An empty first page should end the custom field loops immediately. On an exception in the job import, the error log should include the page that failed. If those tests pass both before and after the rename, it is behaviour-neutral.